The program's code module refers to a number of window and helper objects: the list box, the text-file box, the popup menu, the open-file dialog, the memory cells and the useful objects. Some of these have no declaration at all. Others are declared but never hold anything, so handlers and startup code that touch them have nothing to work on. Every object the code names should exist as a usable wrapper from the start.

Right now `Окно10Окно10`, `Окно10КлиентСервер10` and `_Полезные_объекты0_Полезные_объекты0` are declared `WithEvents` but never constructed, so they stay Nothing. A handler such as `Окно10Окно10_DisposedEnd` reads `Окно10Окно10.Props.MainForm`, which fails when the field holds nothing. The same pattern affects the button, text and menu properties in the other part of `CodeAlg`. Several objects the code names are not declared at all: `Окно10Большой_список10`, `Окно10ТекстФайл0`, `Окно10Всплывающее_меню10`, `Окно10Окно_открытия10`, the `Окно10Память…` cells and the `_Полезные_объекты0_…` objects. I'll construct each field with `New` at its declaration, using the wrapper type that matches it: `runLB`, `PropertysForm.runT`, `runCM`, `runOD`, `runM`, `runP`. That way the wrapper instance exists as soon as the module initializes, and any later wiring only has to set its `MyObj`.

Construction at declaration has consequences. A `runF` is a real `Form` and a `runCS` builds its log box in its constructor, so both are created when `CodeAlg` is first touched. A fresh wrapper's `Props` also returns `MyObj`, which stays Nothing until it is set. The `runM`, `runP`, `runCM` and `runOD` types still need checking, to confirm they are defined alongside the other wrappers. A test should pin down that every one of these fields is non-Nothing before initialization, and that after the objects are wired, each field's `Props` points to its object.